BagData sends notifications using bare numbers, such as 20025 after the yaofu list update and 1133 at the end of UpdateItem. Nobody can tell what these mean or search for their listeners. These calls should use the named notification identifiers, as the rest of the codebase is also moving to, without changing behaviour.

Right now BagData calls FacadeManager.Instance.SendNotification with literal codes. After posting EVENT_YAOFU_LIST_UPDATE it sends 20025 with a null body. At the end of UpdateItem it sends 1133 with a CParam holding BackPackPage as P1 and UseObjectIdDyn as P2. The numbers say nothing about their meaning. They also make it hard to match senders to the commands and mediators registered for them. The same literal-code pattern shows up in many other classes, so this is one piece of a sweep across the project.

I'll swap each literal for its NotificationType member, YAO_FU_BAG_DATA_CHANGE for 20025 and REQ_BACK_PACK_WIND_DATA for 1133. I'll leave the payloads and the call order alone. The key thing to verify is that each constant equals the old number exactly, because a wrong value would quietly send the message to the wrong listeners. A test or review should confirm those values and that the same handlers still fire with the same bodies.